The data-dependent flags are saved to XML as a single number, but any flag in the upper 64 bits does not round-trip: bit 64 is written as 2^64 − 1 instead of 2^64, and reading the number back lands on the wrong bits. Saved layouts that use those flags come back wrong. Encoding and decoding need to agree on 2^64 as the word boundary.

BitVector128 keeps two 64-bit words, _flags1 and _flags2. GetValue combines them by multiplying _flags2 by 0xffffffffffffffff, which is 2^64 − 1, and then adds _flags1. SetValue splits the number with division and modulo by that same constant. The word weight should be 2^64, so setting bit 64 alone gives 18446744073709551615 instead of 18446744073709551616. That wrong number does not survive the read-back either: it is not greater than the constant, so the else branch runs and presumably puts it all into _flags1, which sets the lower bits and leaves bit 64 clear. The fix is to add one to the constant in the multiply, the divide and the modulo.

I will leave the comparison `value > 0xffffffffffffffff` as it is. Any value at or below it still fits in _flags1. Numbers saved by the old code will decode differently now, which is probably acceptable since they were wrong already. The test sets bit 64, checks that GetValue returns exactly 18446744073709551616, and checks that reading it back sets bit 64 and leaves bit 0 clear.